The MWP_API test suite drives an API whose state is static and shared. New tests that shut the API down and start it again could run at the same time as, or before, the other engine tests and break them. Every test needs to run one at a time, and the restart tests need to run after all the others.

The helper file defines a recording event sink, an EngineFixture and one collection, "engine", which new test classes such as the address list, settings and filter list tests join. By default xUnit runs separate collections in parallel and in no fixed order. That is a problem here because the API keeps its state in statics. Any test that shuts the engine down and brings it back up would pull that state out from under whatever else is running.

I plan to turn off parallelization for the whole assembly. I will also add a collection orderer that sorts by DisplayName, so "engine" runs before "restart" on plain alphabetical order. I considered a custom priority attribute, but sorting by name needs no extra machinery. The catch is that any collection added later has to be named with this ordering in mind. The new "restart" collection gets its own EngineFixture. The orderer is referenced by the strings "MWP_API.Tests.ByName" and the assembly "MWP_API.Tests", so both names must match the actual type and the test assembly name, or xUnit won't pick it up. A quick check is to confirm the restart tests run after the engine collection finishes.